On some Windows environments, Wine among them, the app cannot load the P-256 public key it uses to check licences, because the operating system's cryptography layer lacks elliptic-curve key import there. As a result, users on those systems can never start the trial or activate. The key loading and the check that uses it should work the same everywhere the app runs, without depending on the platform's crypto provider. Callers should not need to change, and malformed keys should still be reported with the same kinds of exceptions.

Today LoadPublicKey creates an ECDsa via ECDsa.Create() and calls ImportSubjectPublicKeyInfo on the decoded base64. On Windows that goes through CNG, and where CNG's ECC import is missing, such as under Wine, the import throws. The caller then gets an exception instead of a key, so the trial never starts. The base64 decoding is not the problem; the problem is the platform-backed key object.

I want to keep the method's signature and its contract, since callers hold an ECDsa and expect FormatException or CryptographicException on bad input. So I parse the SubjectPublicKeyInfo with BouncyCastle's PublicKeyFactory and let FormatException from Convert.FromBase64String pass through unchanged. Any other parse failure gets wrapped as CryptographicException. If the parsed key is not an EC key on a 256-bit field, that is also a CryptographicException. Rather than changing every caller to a new type, I return a small private ECDsa subclass that holds a BouncyCastle ECDsaSigner initialised for verification only. It overrides VerifyHash, and SignHash throws NotSupportedException because this object never needs to sign. The verifier must accept the same signature encoding the platform implementation accepted, so existing signatures keep verifying. Input in any other shape should simply return false rather than throw. I still need to check that callers reach VerifyHash, probably through ECDsa.VerifyData, and that none of them export the key or use other ECDsa members this subclass does not support. The project also needs a BouncyCastle package reference, which I should confirm is present.

Tests should load a known public key and check that a known good signature verifies and that an altered message or signature does not. They should also check that garbage base64 throws FormatException and that a valid non-EC key throws CryptographicException. It would help to run these on an environment without CNG ECC support, too.